The video archive control holds its in-flight load subscription in a misspelled private field, `_loadind`. Typos like this make the code harder to search and read. The field should have the correct name, `_loading`, and behaviour should not change. Similar misspellings elsewhere in the codebase are being cleaned up at the same time.

The control keeps the subscription for the current load in the private field `_loadind`. In `Start`, that field disposes any earlier subscription, and then it stores the new chain. The new chain runs `_metaProcessor.NextFile(ftime)` on a new thread, takes one result and comes back to the captured synchronization context. The only problem is the spelling. It hides the field's link to the `Loading` flag, and searching for "loading" misses it.

Because the field is private, renaming it in place is enough. I rename every use in this file: the declaration, the null-conditional dispose at the start of `Start` and the assignment of the new subscription. I should also search the rest of the class for any other reference, such as a dispose or unload path, that uses the old name. No logic changes. The existing build and behaviour tests are enough, and there is no new behaviour for a test to pin down.